The fixed gameplay physics step of 5 time units is hardcoded as a literal in several places. These include the level-running accumulator loop, the level and level-select setup code, and the level-select update. Changing the step in one spot silently desynchronizes the others. The step should be defined once and shared by all of them.

Today the level's update adds `_deltaTime` into `mDeltaTimeAccumulator` and loops while the accumulator is at least 5.0f, subtracting 5.0f per step. It then divides the leftover by 5.0f to get `timeFraction` for `EndSimulation`. The level setup state passes its own literal 5.0f to `SetFixedDeltaTime`, and a comment there warns that both values must change together. Level select repeats the same pattern. Nothing enforces that warning. If the scene's fixed delta and the accumulator's step diverge, simulation speed and interpolation go wrong.

I'll route every use through one shared value, `MainState.GameplayFixedDelta`. That covers the loop condition, the subtraction, the fraction divisor, and the setup calls. I'm choosing this over a per-file constant because the coupling crosses states. The divisor has to match the subtraction amount, or the fraction can fall outside [0,1). The other changed files must switch at the same time. A test should check that the scene's fixed delta equals the accumulator step, and that 12 units of time yield two steps and a fraction of 0.4.